Many source files in the DalraDor modules open with long lists of using directives for namespaces they never reference. The unused imports clutter the headers, hide the file's real dependencies and raise compiler/IDE warnings. They should be removed wherever nothing in the file relies on them.

This file sits in the DalraDor.Module.DalraDor2 namespace and imports a long run of DalraDor sub-namespaces: Log, Api, Data, Voice, Images, Library, Events, Assets, Manage, FileCaches, Platforms, Configure, the Module.Scenario and Module.DalraDor2.Coms/Scenario groups, and more. As far as I can tell the body only needs the root DalraDor namespace, DalraDor.Video and the Il2CppInterop imports. I'll keep those three plus the existing System and Il2CppInterop lines, and drop the rest. I'm choosing not to qualify types or add global usings. The goal is only to make each header state what the file actually uses.

Whether an import is truly unused depends on what each namespace exports. An extension-method namespace or a type resolved through a using can look unused but still be needed, so the build is the check. The same cleanup applies across the sibling FeScript, DalraDor2 and other module files, with things like UnityEngine.Events, DalraDor.Script.Model and DalraDor.Game each dropped only where nothing references them. No behavior changes. A clean compile with no new errors or ambiguity warnings is what should confirm it.